Both Xref_Picture constructors cast SystemInformation.CaptionHeight to int before storing it in the static title bar height. The value is already an int, so the cast is noise. It should go, as part of a wider readability cleanup, with behaviour unchanged.

Both constructors of Xref_Picture, the parameterless one and the one taking instanceNumber and inRegStr, start by assigning Xref_Picture.titleBarHeight from SystemInformation.CaptionHeight. Each wraps the value in an explicit (int) cast. CaptionHeight is an int property, so the cast converts nothing. It only makes a reader wonder whether some narrowing or rounding is happening. This fits the cleanup I'm doing elsewhere: dropping redundant long casts in a midpoint calculation, replacing Substring length arithmetic with plain lengths, and renaming vague locals like test and distcount.

I'll simply drop the cast in both places rather than factor the assignment into a shared helper. A helper would be a structural change, and this pass should stay trivial. Nothing else depends on the syntax. The stored value is identical either way, so no test can tell the difference. At most the build should still succeed and the form should lay out the same.